The interop wrapper classes no longer build against the Il2CppInterop runtime we now reference. Every place that calls IL2CPP.il2cpp_runtime_invoke hands over its exception slot by `ref`, and the compiler rejects that for this parameter. The affected calls are the OnExit add/remove accessors, OnPointerExit, OnExecute, OnDrag/OnEndDrag, the IsWaitForFinish getter and the constructors. The wrappers need to compile again and behave exactly as before: native exceptions still surface as managed throws, and constructors still run natively. Any using directives that are no longer needed should go as well.

Each wrapper method follows the same pattern. It declares a local IntPtr (or nint) set to default and passes it by `ref` as the last argument of IL2CPP.il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary, so any native exception becomes a managed throw. Some calls pass a stackalloc'd argument array. The constructors pass null. The OnExecute and IsWaitForFinish calls first resolve the target through il2cpp_object_get_virtual_method on the live object. One getter, get_IsWaitForFinish, takes the boxed result, checks the exception and only then unboxes a bool.

The build break comes from how the exception parameter is declared. The runtime we compile against now probably declares it as an `out` parameter, which makes every `ref` argument a compile error. The fix at each call site is to pass the local with `out` instead of `ref`. Nothing else about the call changes: the method pointer, the object pointer and the argument array stay the same.

I could rewrite each site as `out var exception` and drop the separate declaration. I could also route every call through a small helper that hides the modifier. I'm not doing either. The local is already declared, and the `default(IntPtr)` initialiser becomes redundant under `out` but does no harm. Keeping it means each edit is a single keyword. It also leaves the files looking like all the other wrappers in the project, and keeps the exception-check comments exactly where they are. A helper would add indirection for no benefit. Pinning the older runtime only delays the problem.

Because `out` guarantees the callee assigns the local, RaiseExceptionIfNecessary still reads a defined value. The getter still checks for an exception before touching the unbox pointer, so a failing native call never leads to reading a garbage result. Calls with a null argument list, such as the constructors, are unaffected. So are the virtual-dispatch calls, since only the last argument's modifier changes. While editing these files I'm also removing `using Il2CppInterop.Runtime.Attributes` and, where present, `using Il2CppInterop.Runtime.Injection`. Nothing in these wrappers appears to use them, though I'll confirm each file still compiles without them rather than assume it.

This pattern is generated into every wrapper, not just the files I have open. Before I'm done I need to search the whole project for `il2cpp_runtime_invoke` calls that still pass `ref` and convert them all in one pass. Otherwise the build keeps failing on whichever file is left. For verification, a clean build is the first gate. Beyond that, a test should check three things. A native method that throws still raises a managed Il2CppException through RaiseExceptionIfNecessary. A constructed wrapper has had its native constructor run, so its fields are not left at zeroed defaults. A boxed-bool getter such as IsWaitForFinish still returns the native value.